The order backlog summary by agency needs to honour a single agency id when the client sends it as a plain string rather than a list. When only one agency is picked, the summary should return just that agency and its correct total, so reports stay consistent no matter how the filter arrives.

The endpoint /api/OrderBacklog/GetSummaryByAgency takes an AgencyIds filter, and clients send it in more than one shape. A single selection can arrive as a bare string instead of an array. I want a regression test that pins this case down. Whether the binder already accepts a string for that field, or whether the filter gets dropped or rejected, I still need to check in the request model and the routine. Nothing in this file tells me, and only the test file is changing.

The test uses the existing helpers: LoginAsync, AddAsync, NewOrder and PostAsync. It creates one customer and two agencies, BC-DS48A and BC-DS48B, each with one New order dated two days back. It then posts only the second agency's id, using ToString(). Having two agencies is what makes the check meaningful. If the filter were ignored, both groups would come back and Single() would throw. The test asserts that the one returned group has the second agency's id and a GrandTotal of 1, so the right agency is chosen and only its order is counted.